The accounting UI test class contains a test that does not drive the UI. It pulls the AutoMapper IMapper out of the shell's services and checks that GetAccount and GetJournalEntry map onto UpdateAccount and UpdateJournalEntry. That ties the suite to AutoMapper and to the mapping setup instead of to what a user sees. Drop it, so the class only covers user-visible behaviour. The other accounting tests should stay as they are.

Every other test in this class starts the shell harness, clicks through the app and asserts on what the user sees or what gets stored. The delete test is an example: it clicks Delete, answers the prompt, and checks that Stored() no longer holds the withdrawal. The mapping-profile test is the exception. It resolves IMapper from shell.Ctx.Services, maps a GetAccount to UpdateAccount and a GetJournalEntry (with one JournalEntryLineDto) to UpdateJournalEntry, and compares fields with tuple equality. That checks wiring, not behaviour. If the mapping broke, the edit flows for accounts and journal entries would probably fail in their own UI tests anyway, though I should confirm those tests actually cover the mapped fields. Several test files are being trimmed of cases that duplicate coverage or test internals, and this fits that cleanup.

I could move the assertion into a small unit test on the mapping configuration. But that would keep the AutoMapper coupling I want out of this class, so I'll delete the test outright. Once it is gone, the `using AutoMapper;` line has no use in this file and goes with it. I need to check that nothing else in the file refers to IMapper or AutoMapper types before I drop the using. No new test is needed. The remaining accounting tests should still build and pass with no other changes.